The mesh tools in this plugin are tied directly to Rhino's concrete mesh and topology types. The edge bridging command, its preview conduit and the edge slide command cannot work against any other mesh representation. The helpers they share, such as face auto-orientation, edge ring data and edge selection, also take Rhino meshes directly. I want the bridge and slide commands to keep working exactly as they do today on top of a mesh abstraction. Then the shared helpers can serve other geometry backends without each command being rewritten.

Today the bridge command asks for edges with a call to `Utilities.GetMeshEdges` that passes a prompt string and three positional booleans. For bridging those are manifold-only, naked-only and pre-selection allowed. The slide command uses the same signature plus a settings object. The command then reads `bridger.BridgeMesh` straight into a Rhino `Mesh`. It passes the Rhino mesh, and later the join target, directly to `MeshFaceAutoOrient.Orient`.

The helpers are moving onto a geometry abstraction, so `Orient` and the bridger's output no longer speak in Rhino `Mesh`. The bridger's `BridgeMesh` probably becomes an abstract mesh. I convert it back with `Geometry.GetMesh` wherever Rhino needs a real `Mesh`. That covers the failure path in the command and the draw call in the conduit. For orientation I wrap the Rhino mesh in `MeshGeometry` rather than keep a Rhino-specific overload of `Orient`. One code path is simpler. The wrapper presumably edits the underlying mesh in place, because the code right after still recomputes face normals on `mesh` and welds `joinTarget`. I need to confirm that, or the orientation is silently lost.

The positional booleans are easy to misorder, so both edge callers move to a parameters object with named fields: Prompt, OnlyManifold, OnlyNaked, AllowPreSelection and GetMeshEdgesSettings. The values stay the same: bridge is true/true/true, and slide is true/false/true with its settings. Files that no longer touch `Rhino.Geometry.Topology` drop that using, and the face loop switches to `IFace`. A test should check three things. Bridging two naked loops still gives outward-oriented faces that weld correctly. A null `BridgeMesh` still leaves the preview drawing nothing. Slide still accepts interior manifold edges.